The daily-award code in the first-purchase common card panel is hard to read. It uses a vague local name, `temp`, for how many prize items still need creating, and a redundant `as GameObject` cast on `Instantiate`. It should read clearly and match the other card panels, with no change in behaviour.

Right now `mEveryDayAward` subtracts the length of `m_FCprizeItemList` from the length of `m_monthCardEveryDayAwardList` and stores the result in `temp`. When that is positive, it instantiates that many copies of `m_fCPrizeItem` under `m_fCGrid`, activates them and zeroes their local position. The name `temp` says nothing about what the number means. It is the count of prize items still to be instantiated, so I rename it `needInstantiateCount`, the name `OwnCommonCardPannel` already uses for the same job. Since `m_fCPrizeItem` goes into `Instantiate`, which hands back an object of the type passed in, the `as GameObject` cast is probably redundant, and I drop it.

This is naming and cast removal only. The `> 0` guard, the loop bounds and the parenting stay exactly as they are, so nothing happens when the lists are already equal or the item list is longer. The same edits go into `FirstsupremacyCardPannel` and the other panels so they all read alike. Tests should confirm that the number of items created still equals the count difference.